In a troop's upgrade menu, the disenchant tab does nothing. Its three buttons have no click handlers: sell the chosen number of copies, sell the copies past what the troop's last rarity needs, and sell every troop's extras. They also have no navigation links and no initial selection, so a controller cannot reach them. Players cannot turn spare copies into souls from this tab. The tab should work with a controller like its sibling tabs, and selling a copy should lower the troop's amount and add the matching souls.

Right now this setup code wires the upgrade menu's other tab: TraitsButton, AscensionButton and ClassButton get their OnClick set to the open methods. Then it moves on to UpgradeMenuLevelUp. The disenchant panel behind TabButtons[2] is never touched. So its buttons have empty OnClick lists, there is no InitialSelection, and no LinkUp/LinkDown between them. A controller has nothing to land on, and pressing confirm does nothing. That is the whole cause: the panel exists but nothing binds it.

I'll cast TabButtons[2].ActivatedPanel to UpgradeMenuTabPanelDisenchant. The selected-count button becomes InitialSelection, since left and right adjust its count before you press it. I'll chain the three buttons vertically in both directions. For the all-troops button, EventDelegate.Set to DisenchantAllExtraTroops is enough. The other two buttons both call TryDisenchantTroops, but with different counts: DisenchantCount or DisenchantCountPastMythic. I could add two thin wrapper methods. Instead I'll build an EventDelegate and bind its first parameter to the panel's member by name, so the count is read when the click happens, not when the menu is wired. That matters because the chosen count changes after setup. I'll loop over a small button-to-member map so the two bindings can't drift apart. I still need to confirm that TryDisenchantTroops takes exactly one parameter and that both members are readable by name.

A test should open the Archer's upgrade menu with spare copies added, tab over to disenchant, and check that the tab is active. It should then press right to choose one copy, confirm, then press right and confirm the dialog's disenchant button. Finally it should assert that the Archer's Amount fell by exactly one and Souls rose by Disenchant_Souls[0].